The WEBAPI controllers for channel management no longer compile. Several `using` directives point at namespaces that do not exist in the solution. `Infrastructure.Common.Structs.ChannelManagement` is imported as if it were a namespace. `ResponseStruct` and `Lordalia` cannot be resolved to a single type. The API needs to build again without changing what any endpoint does. Actions returning `ResponseStruct` must keep returning the action answer (ID, Result, MessageText). `UploadGoogleTagID` must still go to the Lordalia channel. Until the project compiles, nothing in it can be run or deployed.

This controller opens with a long block of imports. Many of them point at namespaces I cannot find anywhere in the solution: `Infrastructure.Common.Performance.*`, `Infrastructure.Common.Security`, `Infrastructure.Common.PMS2WEB.Errors`, the `Infrastructure.Common.WEB2PMS.*` family and `BelraBex.ThreadSafeCache`. Nothing in the file uses a type from them, so each one is a plain compile error with nothing depending on it. Further down, `UploadGoogleTagID` returns `Task<ResponseStruct>` and calls `Lordalia.UploadGoogleTagID` by its short name.

There are three separate causes. First, the dead imports. Second, `Infrastructure.Common.Structs.ChannelManagement` is a type, not a namespace, so a normal `using` of it fails. Its nested members are only reachable through `using static`. Third, the short names clash. Both `Infrastructure.Common.Structs` and `Infrastructure.Common.PMS2WEB.Structs` are imported, and each appears to supply a `ResponseStruct`. The one these actions mean is the action answer with ID, Result and MessageText, not the PMS2WEB reservation response. `Lordalia` probably clashes too, quite likely with something pulled in by the new `using static` or by the `ChannelManagement` imports. I need to confirm that against the compiler's ambiguity message rather than assume it.

For the missing namespaces, I will comment each import out with a short note saying why, rather than delete it. That way the next reader does not go hunting for them or put them back. For `ResponseStruct`, a single using alias to `Infrastructure.Common.Structs.ResponseStruct` settles every signature in the file in one place. Qualifying each return type would touch dozens of actions and clutter them. For `Lordalia`, there is only one call site here, so I will write out `ChannelManagement.Channels.Lordalia` in full. An alias named `Lordalia` would hide which type is meant.

The alias has one trap. If any action in this file really meant the PMS2WEB `ResponseStruct`, it would now silently get the other type, and the JSON shape clients receive would change. Before settling on it, I need to check every `ResponseStruct` in the file against what the called method actually returns.

The sibling controller has the same problems and gets the same treatment. It also needs `BookingComRoomTypeMapping` qualified through `ChannelManagement.Channels.BookingsCom`. There are other files to look over as well.

A build is the main check. Beyond that, a test should confirm two things. `UploadGoogleTagID` should still pass `pVenueID`, `pChannelID` and `pGoogleTagID` through unchanged. The serialized response should still carry ID, Result and MessageText.